When a package update fails to install, the stale-file cleanup still runs against the previous install and deletes files from it, even though the new version never landed. Separately, the bitmaps loaded while writing icons are never released. Failed updates should leave the existing install intact, and icon writing should not leak image resources.

After the install operation that uses FinishInstall, the code checks only whether installedManifest is non-null before calling PackageOperation.DeleteStaleFiles with the new manifest and the old one. If installError is anything other than Error.Success, that cleanup still runs and removes files the old version needs, which turns one failed update into a broken package. I'll also require installError == Error.Success for the cleanup. I'm not moving the cleanup into the FinishInstall callback: keeping it next to the install call and gating it on the result is the smallest change. A test should fail an update over an existing install and check that the old files are still there.

In the icon-writing method, originalIcon, originalSquareCover, iconImage, fanartImage, cardBackgroundImage and logoTransparentImage are never disposed. This holds on success and on the IoException path that returns Error.ErrorWritingIcons. A finally block that disposes all six covers every exit. I still need to check that none of them can be null when the finally runs, and that none is used after the try.